Every autosurf step for the 1xBet bookmaker repeats the same long expression to read its ids out of the odds info. Each condition check and each run deserializes `autoSurfInfo.OddsInfo` into `BetBookmaker._1xBet.AutosurfData` inline. This buries the sport, event, match and odds selectors in noise, and each copy has to name the data type correctly. The EnergyBet steps have the same problem.

I want the steps to read clearly, with the conversion from odds info to autosurf data written in one place per bookmaker. The generated selectors and the navigation behaviour must stay exactly as they are today.

Right now each nested step class in this bookmaker repeats the full `JsonConvert.DeserializeObject<BetBookmaker._1xBet.AutosurfData>(autoSurfInfo.OddsInfo)` call. The classes are the sport, championship, game, odds-click and bet-slip steps. The first four use it in both `RequiredConditionMet` and `Run`. The bet-slip step uses it only in its condition. The call then picks out `SportId`, `EventId`, `MatchId` or `OddsId` to build ids such as `sport_{0}`, `champ_{0}` and `game_{0}`, or a `data-evid` selector. Even the `!autoSurfInfo.DoLogin` branch of the first step does the same. The logic is trivial, but every line is long enough to hide the selector it builds, and the type name is copied about ten times.

The outer class already has an instance field `_autoSurfData`, which is set from a string passed into a method. It is tempting to reuse it, but I won't. The steps are nested classes that receive `AutoSurfInfo` per call. I can't be sure the outer field has been set for that same info when a step runs, and reaching it would also need an instance reference. The clean option is a private static method on the outer class that takes an `AutoSurfInfo` and returns the deserialized `AutosurfData`. Nested classes can call private static members of their enclosing class, so every step can use it directly.

I am also not caching the result. Today every call deserializes fresh from the current `OddsInfo`. Caching would add state and could go stale if the info object changes between steps. A pure function keeps the behaviour the same, including cost: each place deserializes once per call, just as before.

The edge cases all stay the same because the helper runs the same call. If `OddsInfo` is null or malformed, the same exception comes out of the deserializer. If `OddsId` is null, the `.Replace` chain in the odds-click `Run`, or `InnerHtml.Contains` in the bet-slip check, fails the same way as now. The escaping of dots and hyphens in the odds id stays attached to the returned `OddsId`, so `12.34-5` still becomes the same escaped text. That `Run` still replaces `"$rb"` directly rather than `JQuery.Shortcut`. Whether the two differ is worth a separate look, but that is out of scope here, so I leave it alone.

The EnergyBet bookmaker has the same pattern with `ValnoLor.Bookmaker.EnergyBet.AutosurfData`, used for `Sport`, `Category` and `MatchId`. It gets the same kind of private static helper next to its own `_autoSurfData` setter and `EscapeJs`. A third bookmaker deserializes `LineId` twice in one block: once to trim the `R`/`Q` prefix, and again when the trimmed id contains `_`. There I only need a local holding the full line id, read once, with the trimmed copy derived from it. No helper is needed for a single site.

A test should pin the generated output, not the structure. Feed `OddsInfo` JSON with known `SportId`, `EventId`, `MatchId` and an `OddsId` containing dots and hyphens. Then check that the jQuery strings passed to `browser.Navigate` and the element ids looked up are unchanged, for example `a[id=sport_1]` for sport id 1. For the line-id case, cover both an id like `R2_38871`, which must stay whole, and one without an underscore, which must lose its prefix.